In GameUpdate's handling of the rotateAll card effect, the local flag that ensures the "Gameplay_Card_Moving" sound plays only once per activation is named soundOne, which does not say what it tracks. Rename it to something that describes its meaning, so the once-only sound logic is clear to anyone reading or changing this effect. Behaviour must stay identical.

When a board card whose effect is CardData.CardEffect.rotateAll resolves, the code toggles rotated on the affected board cards, sets connectionSparkleCheck to 10 on each, and plays "Gameplay_Card_Moving" through Sounds.Play. A local bool, declared false before the branches, guards the sound so it fires for the first rotated card only and not once per card. There are two branches. One handles targets other than anyPlayer and loops over selectedPlayer's cards. The other walks every player index ii. Both check and set the same flag. The name soundOne hints at "one sound" but reads like a counter or a typo, and it hides that this is a has-the-sound-played guard.

I am renaming it to soundPlayed, since that states the condition the flag records. The variable is local to this block, so the declaration and the four uses in the two branches are all that change. Nothing outside is affected. Logic, sound parameters and card mutations stay exactly as they are, so there is nothing new for a test to pin down. At most, a check that a rotateAll activation still plays the moving sound once in each targeting mode would confirm nothing regressed.